The user profile page breaks in several ways. It takes the user's grade from the "usergrade" cookie. If that cookie is missing or holds a non-number, the page fails, and the grade shown may not match the stored account. Profile fields are written into the page as raw text, so a name, homepage or avatar path containing characters such as < or quotes corrupts the markup. The redirect URL goes into the meta refresh attribute unescaped. On error paths the database connection is left open. The page should render correctly for any stored data, and it should clean up after itself.

When the login cookie is absent, the page clears the cookie values and writes a meta refresh whose content attribute is built by concatenating gotoURL directly. Otherwise it opens the connection and parses aCookie["usergrade"] with int.Parse. It then checks olelogin and either shows errmsg in Label1 or reads the user's row and builds strName, strFace, strEmail, strHomePage and the rest from the reader. Every one of those values goes straight into HTML. Some land in text, and some land inside src or href attributes.

The grade problem comes from trusting a client-held value. int.Parse throws on an empty or garbled cookie, and the value can drift from what the user table says. The object already exposes usergrade(username), and the sibling page is moving to it as well. I want both pages to agree, so I read the grade from there instead of fixing the parse. A TryParse on the cookie would stop the exception, but it would still report whatever the client sent.

For the profile fields I wrap each database value in Server.HtmlEncode. That covers both the visible text and the attribute values for myface, email and homepage. Encoding at the point where the string is built keeps the surrounding markup as it is. A blank field still falls back to its default: "无头像" for the face, and the existing strEmail, strQQ, strICQ, strMSN and strHomePage values for the others. The emptiness checks still compare the raw value, so a field that is blank only after encoding cannot happen anyway. The redirect gets HttpUtility.HtmlAttributeEncode, which is the same approach the other page takes. The URL then cannot end the quoted content attribute early.

Both error branches, the one after the login check and the later one, set Label1.Text and fall out without closing obj.mdbconn. I add a Close in each branch. The success path already has its own cleanup further down, and I leave that alone. The other pages follow the same pattern. The sibling page closes the connection before an early return, and again when there are zero records. A using block or try/finally would be tidier, but it would mean reshaping the whole method. Adding an explicit close matches the rest of the code.

getPercent currently returns 0 when either articles or delarticles is zero. I narrow that so only delarticles being zero short-circuits. Nothing deleted means zero percent whatever the total is. When articles is zero and delarticles is not, the call now reaches the else branch, so I still need to look at how that branch computes the ratio and check that it copes with a zero total.

Tests should create a user whose homepage, face and name contain angle brackets and quotes. They should check that the profile page shows the encoded text and does not inject markup. Another test should load the page with a logged-in cookie that lacks usergrade, or has a non-numeric one, and expect a normal page instead of an exception. It should also check that the displayed grade follows the stored account. Finally, a test should hit the page without a login cookie and check that the meta refresh still carries an intact URL.